The custom menu controls (SubRMenuItem, SelectionRMenuItem, GroupSeparator, ToggleRMenuItem) are referenced under different fully qualified names depending on the menu. The Krakatoa menus use SolriFen.MenuComponents.MenuCustomControls, the VectorStar menus use the bare SolriFen namespace, and other menus use SolriFen.MenuComponents.Controls. Only one location can match where the types actually live, so the designer code in the other menus fails to compile or to load in the designer. Every menu should refer to these controls under one agreed namespace, so the menus build together and open cleanly in the Windows Forms designer.

In the Krakatoa menu, InitializeComponent creates every custom item with a fully qualified name under SolriFen.MenuComponents.MenuCustomControls. That covers viewTraceDataSel, viewTraceMemorySel, viewTraceDataAndMemSel, viewTraceOffSel, storeDataToMemoryFunc, viewTraceMemMathSel, traceOperationSub and storeDataMemMathToMemoryFunc as SubRMenuItem, dataMemMathSub as SelectionRMenuItem, and viewTraceSelectionGroupSeparator and operationGrpSeparator as GroupSeparator. The ToolStripSeparator lines between them use System.Windows.Forms and are already correct.

The root cause is that the controls' namespace differs from menu to menu: MenuCustomControls here, the bare SolriFen in VectorStar, and MenuComponents.Controls in another menu. The project is settling on SolriFen.MenuComponents as the single home for these types. That namespace is also the parent of SolriFen.MenuComponents.KrakatoaMenus, so it sits naturally next to the menu code. I'm changing the qualified type names in InitializeComponent to SolriFen.MenuComponents.SubRMenuItem, SelectionRMenuItem and GroupSeparator.

I could shorten the names or add a using directive, since the file's namespace is nested inside SolriFen.MenuComponents. I'm keeping the fully qualified form instead. It matches what the Windows Forms designer emits, so the designer won't rewrite it on the next save, and it stays consistent with how the sibling menus are being updated. Adding a using to a designer file is brittle. An alias over the old namespace would only hide the inconsistency.

Any other spelling of these types in this file also has to change, because a half-updated file won't compile. That includes the private field declarations near the end of the designer partial, which probably still say MenuCustomControls. The VectorStar menu shows its fields being updated together with its constructor calls. The control classes' own namespace declaration needs a look too, and so do any other menus that reference these types, such as ones that use ToggleRMenuItem. Resx or serialized designer data that stores type names is also worth checking.

Behaviour should be identical: only type names change, and the item names that HandleSubClick switches on stay the same. The best check is that the solution builds, followed by opening each menu in the designer to confirm it loads without "type not found" errors. A simple reflection test could then pin the outcome. It would assert that SubRMenuItem, SelectionRMenuItem, GroupSeparator and ToggleRMenuItem resolve in SolriFen.MenuComponents, and that no type remains under the MenuCustomControls or Controls sub-namespaces.